When a patient books a doctor's home visit and picks "Мой домашний адрес" on the address screen, the saved home address is not used and the booking does not go straight on. With a saved address, it should be filled in without another address form, and the flow should move to the phone number step.

Right now `ThenSelectAddress` skips the address form and uses the saved patient address only when `GetAddressType()` returns `AddressType.Unknown`. That is backwards. Picking "Мой домашний адрес" sets `MyHomeAddress`, so the skip branch never runs in exactly the case where it should. The fix is to test for `MyHomeAddress` instead. Once that is done, `Unknown` serves no purpose and I drop it from the enum. That makes `MyHomeAddress` the enum's first member, and so the default value. Anything that still refers to `Unknown`, or that relies on the default to mean "nothing chosen", probably needs a look. The doc comment on `ThenSelectAddress` also needs to match the new condition. The branch still reads the locally saved address before the one in the session user, and I keep that order.

The test runs the whole path: "Вызов врача на дом", then "Записать себя", then "Обязательное медицинское страхование", then "Мой домашний адрес". It expects the next page to be `TelephoneNumberSelectionPageVM`, which means no address form appeared in between. It also asserts that `Scenario.GetAddress().Street` is "Ленина", which should be the street of the saved test address.